Roadblocks misbehave in the race. A wide roadblock in the lane next to the bike reaches into the middle lane, so a bike riding straight in its own lane hits it. After the bike crashes into a roadblock and the player uses Save Me, the same block is still on the road and the revived bike crashes into it again. Road pieces the player has ridden past also stay drawn. The race should be fair, and only the road ahead should be rendered.

The race tests cover crashes using traffic cars only, through play.CarAhead. Roadblocks have no test that places one in a chosen lane. The scene setup sizes a roadblock's BoxCollider as 1.2 times its size wide. A size-3 block at the x that BlockAhead gives lane 1 (2 * lane - 4, so -2) therefore spans far enough to probably cover the middle lane. Narrowing the collider to 0.6 times the size keeps it inside its own lane, as a car's body does. RoadBlock.Update only removes a block once the player is more than 30 units past it, so a block survives a crash and is still there when Save Me revives the bike. Removing it when Car.isCrash is set, as the traffic does, fixes that. For rendering, the road piece trigger only tells RoadInit to disable the passed piece. It should also send RoadRenderHandler, so the passed piece's surface is hidden and the reached one's is shown.

For tests, I'm adding a BlockAhead helper to Play. It holds back other traffic and places the first enabled roadblock in a lane at a given distance. A new test with seed 1 expects a size-3 block in lane 1 and rides past it without crashing. The Save Me test will crash into a block in lane 2 instead of a car. It then requires the revived bike to ride 5 units past that block's z without crashing. The road test will assert that B_xueshanRoad's Surface renderer is enabled and the first piece's Surface renderer is disabled.